When the grammar link window posts back, the linked activity does not carry on. Its grammar content should come back on the postback, and no new working session should be opened. Today the pupil's place in the linked activity is lost.

Today ActivityData on this grammar link activity control is a plain auto-property, so it lives only for one request. On a postback of the link window the activity is loaded again, but the data set on the first request is gone. The sub activity control then has nothing to show. On top of that, the page's LoadLinkActivity still finds openerid, linkownerid and linkid in the URL on postback. So it probably starts the link activity over and opens a new working session.

I will keep ActivityData in the control's state through GetStateValue and SetStateValue, under one key, with null as the default. In InitControlProperties I will set LoadsSubActivitiesOnEachLoad so the sub activity gets its data again on every load. Keeping the data in a field would not survive the request. On the page side, LoadLinkActivity has to return false early when IsActivity is already true. The test should post the window's view state back, then check that the working session count stays the same and that the grammar text ("Sample grammar point") is still rendered.